In the UIResouse texture-loading routine, the local variable that holds the loaded Texture2D is named `thumbnailBytes`. It holds neither a thumbnail nor bytes, so readers misjudge what the callback gets. The name should say what the value is, with no change in behaviour.

The method returns early when `texName` is empty. It builds a path as "UI/Texture/" + texName + ".png" and loads an AbData through `GI.resMgr.Load` from `node.bundleUrl`. In the callback it takes the sub-object for `node.assetName` as a Texture2D, stores it in a local, and passes that local to `endFunc`. That local is called `thumbnailBytes`, which wrongly suggests a byte array or a thumbnail image. It is a plain Texture2D. Renaming it to `texture` fixes the naming, and the lambda captures the variable, so the declaration and both uses inside the callback need the rename together.

I am only renaming. I leave the always-true `EndsWith(".png")` check alone. It is already commented, and changing it could alter path handling. Nothing outside this method refers to the local, so no other code changes. The behaviour stays the same, so no new test is needed. A compile and an existing texture load are enough to confirm that `endFunc` still receives the loaded Texture2D.